Sharing an airline mission checks only one of the job's airports against the NF online database. The arrival airport is looked up only when the departure request fails. So a mission whose arrival airport is missing online can still be shared. Both airports should be checked before sharing, so that unknown destinations are reported to the user.

Right now checkAirportExistInDB sends a GET to baseUrl with icao set to job.Departure. If that succeeds and the body is "not found", it shows a dialog and returns. The arrival query sits in the else branch, so it runs only when the departure request comes back with a non-success status. In the normal case, where departure succeeds and exists, the arrival is never checked. That inverted logic is the bug, and the summary comment even describes it as intended. I'll move the arrival lookup out of the else so it always runs after a departure check that doesn't return early. It reuses the same url, response and client variables and shows the "Arrival airport not found" dialog the same way. I'll also fix the misleading summary comment.

Edge case: when the departure request itself fails with a non-success status, the code still moves on to the arrival check, as before. A test should stub the service so departure is found and arrival returns "not found". It should assert that the arrival dialog appears and that sharing and RemoveJob do not run.